Every test fixture that builds the game scene has to add the same missing pieces itself: a Tractor Beam object, the EnemyFireSparks and explosion prefabs, the enemy missile's explosion prefab setting, and a collider on the camera standing in for the player's head. This setup is duplicated and inconsistent, with one fixture using "Blast". The shared scene builder should provide a complete, working game scene on its own.

Right now the shared scene builder creates the radar and wave label under the HUD root and registers prefabs like SpawnFlash and Mountain. The enemy missile component is left without an explosion prefab. So each fixture patches things up. They register EnemyFireSparks and an explosion prefab, set explosionPrefab by reflection, add a BoxCollider to the camera, and attach a TractorBeam once Game is loaded. The missile and abductor tests even wrap Load for that. The copies have drifted: one uses "Blast", the others "Explosion". I'll make the builder provide all of this. The tractor beam becomes a child of the root before it is activated, so it exists alongside the rest of the scene and fixtures no longer have to add it after loading.

Once this is in place, I have to strip the duplicate setup from the fixtures. Otherwise the prefabs get registered twice and a second collider gets added to the camera. The Blast-based assertions must switch to counting "Explosion" names. The boss fixture keeps its own Small/LargeExplosion prefabs and its velocity overrides. The tests should still pin down several things: a missile hitting the player leaves an Explosion near the origin, losing the game explodes every live missile, and abductors still find a tractor beam.